The meter and fee test class carries its own copies of the helpers for driving dialogs. There is a reflection-based button click, inline reflection to set private fields, and in every dialog handler the same block that queues a save click, closes the form if it is left open, and returns true. The lease tests already have equivalent helpers, so the two copies can drift apart. The meter tests should share the lease tests' click-and-fill helpers and the common field setter. The behaviour and the assertions stay the same.

Right now this test class defines a private Click that invokes Button.OnClick through reflection. It also sets HotMeterItem's EditID with a GetField call built from BindingFlags. Each dialog handler does the same thing in six places: fill the fields, BeginInvoke a lambda that clicks "btnsave" and closes the form if it is still visible and not disposed, then return true. The lease tests class has a Click that is the same, plus a Fill(Form, Action<Form>, string button = "btnsave") that does the fill-then-click-later step. Its comment says a refused save leaves the dialog open, so Fill closes it once the message is answered. These are two copies of one idea, and only one of them carries the close-on-refusal comment.

I want one copy. LeaseTests is the natural home because Fill already lives there and many lease tests use it. I'll make Click and Fill internal there and note in their summaries that MeterTests uses them. Then I'll bring them in here with `using static PropertyMS.Tests.LeaseTests`. I could move them into a separate shared helper class instead, but that means touching more files for no gain. The static import keeps the call sites reading exactly as they do now: Click(list, "btnedit") stays the same, and each handler turns into f => Fill(f, d => { ... }). The private field writes go through Ui.SetField. The lease tests' private SetField copy, and the inline GetField call in the repair result test, move to it as well. Once that is done this file no longer needs System.Reflection.

Inside each handler the form parameter becomes d, and the assertions on d.Name stay where they are. One place needs care: the bill-date edit is a curried Func<DateTime, Func<Form, bool>> whose outer parameter is called d. That clashes with the inner d, so I'll rename the outer one to date and use date for the picker value. The ManageFee fill is stored in a Func<Form, bool> variable and passed to Dialogs.Run, and Fill returns bool, so it still fits. In the heating tag handler only "txtMeterTuiTag_Name" and "txtMeterTuiTag_Status" are set before the default "btnsave" click, which Fill supplies.

The point I have to check is whether Fill does exactly what the inline block did: run the fill synchronously inside the handler, then queue the save click after the handler returns, and close the form if it is left open. Its summary and comment say that, and I'll read its body to confirm it queues the click rather than calling it inline. If it called inline, the nested MessageBox would appear while Dialogs.Run is still inside the handler, and message capture might change. There is also one edge case in that body. The old code closed the form straight after Click inside the same BeginInvoke. Fill's comment says it closes the form once the message is answered. For the tests here, where the save succeeds and the form closes itself, the outcome should be the same.

Everything else stays the same. The SQL fixtures, the expected messages such as "修改成功！是否自动生成应收？", "应生成 6 条。\n成功 6 条。", "应生成 0 条。" and "修改成功！", and the amount checks like 21.3 and 51.61 do not change. No new test is needed. The existing meter edit, cycle generation (both the first run and the repeat that makes nothing), manage-fee, bill-date and heating-tag tests must still pass with the same captured messages and database values. That run is what shows the shared helpers behave like the old inline code. The lease and parking tests that now call Ui.SetField should pass unchanged too.